The yin-yang platform switching misbehaves in three ways. Pressing O again while switching runs a second loop, so platforms flip twice per tick. A removed platform still breaks the loop or loses its restored look. A manager created first can switch before platforms are ready.

Today the O handler in YinYangManager calls StartCoroutine(Timing(tictac)) and stores the result in timingRoutine without stopping the routine already there. Two Timing loops then walk yinYangs, and every platform flips twice per tick. Timing also calls SwitchYinYanG on every entry. A YinYang taken away by RemoveYinYang probably ends up as a destroyed Unity object that compares equal to null. Calling into it throws, or it overwrites the look that removal gave back. The first switch can also land before a YinYang's Start has found its SpriteRenderer, depending on which object was created first.

I stop timingRoutine before starting the new one when it is set. That keeps the single-field design and does not need StopAllCoroutines. I skip null entries inside the loop rather than rebuilding the array, because that is cheap and keeps ordering intact. I give the manager DefaultExecutionOrder(1) so the YinYangs' Start runs first. The test should create the manager before the platform, remove the YinYang and wait past a few ticks, then assert that the sprite colour stays white.